The chart's theme selection is confusing to follow. When a custom theme such as Magma, Paper or RedCarbon is chosen, the code hands off to a routine that seems to share its name with the enum-based theme setter. Readers cannot easily tell which overload runs. I want the two clearly told apart without changing how any theme looks.

Right now the method that takes a ColorTheme checks for the custom themes one by one: CustomDynamicTheme, Magma, TurquoiseHexagon, Paper, Auroras, BrushedMetal, RedCarbon and WorldCyberSpace. For each match it calls SetTheme with the matching theme definition, such as RedMagmaTheme or BrushedMetal, and returns. That call is probably an overload of the same setter that takes a theme object instead of the enum. With the same name on both, the enum branch reads as if it might call itself. A small type change, like a theme field becoming the enum, would quietly turn it into recursion.

I'd rather give the object-based routine its own name, ApplyTheme, than add casts or comments at each call, because the name itself then says "apply this definition". Every branch keeps its early return. The routine's declaration and any other callers, possibly in other files, have to be renamed too. If it is public, outside users need a look. A test should check that each custom enum value still ends up applying its matching theme definition.